The generated wrappers name the error out-parameter in every callback-registration setter `__outErrorHandle_native`. This covers the GeotriggerMonitor status, warning and notification setters, and the same setters on many other wrapper classes. The name is noisy and hard to read. Double-underscore identifiers also look like compiler-reserved or internal names. The rest of the interop layer reads better with a plain local name. The wanted outcome is a short, readable name for the error out-variable in these setters, used the same way in every wrapper. The behaviour of the native calls, the tracing and the error checking must not change.

Each `set...Callback` method in these wrappers follows one pattern. It first clears or stores the weak callback reference. Then it declares an `IntPtr __outErrorHandle_native` and opens a trace span with `InteropTrace.Log.BeginNativeCall`. It calls the native `CoreRT_..._set...Callback` function with `this`, the native callback, the target handle and the address of that local. It closes the span with `EndNativeCall(callId, System.IntPtr.Zero, ...)`, keeps `this` alive and passes the handle to `Interop.CheckError`. The only need here is the local's name. The logic is fine.

I will rename the local to `errorHandle` in all four places it appears in each method: the declaration, the address-of argument to the native call, the `EndNativeCall` argument and the `CheckError` argument. If one use is missed, the method refers to an undeclared name and will not compile. So the build itself catches a partial rename. I will keep the declaration unassigned, as it is now. The native function writes it through the pointer before it is read, and the current code already relies on that.

The pattern appears in many generated files. The three GeotriggerMonitor setters are among them, along with KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer and Vector, and probably more. The rename should be the same everywhere so all the setters keep one shape. I need to check that no method in scope already has a parameter or local called `errorHandle`, which would clash. In the methods I am touching, the other names are `nativeCallback`, `targetHandle` and `callId`, so it looks clear, but I should confirm across all the affected files. These wrappers are probably produced by a template. If so, that template still needs a look, because otherwise the next regeneration will bring the old name back.

The renamed variable is a method local, so nothing observable changes. The same pointer goes to the native call, the same value goes to tracing and error checking, and `GC.KeepAlive` stays in the same place. A test should show that behaviour holds. Registering a callback should still succeed without error. When the native setter reports an error, `Interop.CheckError` should still raise it, and the trace should record the same call name and error handle as before.